Several response records in the RubyMaster command set decode their fields from the wrong list positions. In the T315 parameters reply, every field after the test temperature list is taken from the entry one place too early, so MeasurementNum and the others come out shifted. The test metadata reply fills sample ID, operator and sample load time from the notes entry. The user prompt reply fills all four response texts from the prompt message. Callers therefore see wrong or duplicated values. Each field should come from its own entry, and the documented minimum list lengths should match.

In GetT315ParametersResp, the TestTempList string is pulled from an earlier entry: the text after its first space becomes the list. The block that follows then reads parameters[5] into TempTolerance and walks on by one index per field, ending with parameters[16] for MeasurementNum. The test data I want to decode has the temperature list at index 5, for example "150 170" with its prefix. So index 5 is probably consumed twice: once as the temperature list, then again as TempTolerance. From there every later field, tempEquilTime through MeasurementNum, gets its neighbour's value. A fully populated reply has one more entry than the constructor reads, so the last value is never used.

GetTestMetaDataResp is worse. After parsing the first two entries, it runs the "contains a space, take the text after the first space" step on parameters[2] three times, for rTestNotes, rSampleID and Operator. It then runs uint.TryParse on that same entry for SampleLoadTime. The notes text, with its space, fails to parse, so SampleLoadTime is always 0, and sample ID and operator just repeat the notes. GetUserPromptMessageResp has the same copy-paste fault: rPromptMessage and all four rPromptResp fields come from parameters[0].

The fix is to give each field the next index. For T315 that means shifting TempTolerance through MeasurementNum up by one, ending at parameters[17]. For metadata, rSampleID, Operator and SampleLoadTime use indices 3, 4 and 5. For the prompt, the four responses use indices 1 through 4. I considered making the parsers more tolerant, for example with bounds checks or reading by name. But these constructors follow a fixed positional layout, and the surrounding code already documents that short lists throw ArgumentOutOfRangeException. Keeping that contract and correcting the indices is the smallest change that makes the decoding right.

Edge cases follow from that contract. The minimum lengths grow: the T315 reply now needs 18 entries (indices 0 to 17), the metadata reply six, and the prompt reply five. A shorter list that used to decode, wrongly, now throws. The doc comments on all three constructors need updating so they state those counts. Text fields still go through the Contains(" ") guard. An entry with no space leaves the field at its default, and the text after the first space is kept. That behaviour does not change. Numeric entries that fail to parse still become 0.

Apart from the comments, the three constructors stay self-contained, so I don't expect other code in this file to change. The callers that build these lists from board replies probably pass full-length lists already, since the fields they drop were there all along. Still, the command wrappers that construct these responses need a look to confirm they pass every entry through and don't trim the list first.

A test should drive each command through a fake board with distinct values in every position, over both the serial and Nabto links. The values must be distinct so that an off-by-one read is caught rather than masked. For T315, the test should check that TempTolerance, the times, the gaps, Target, resultFreq, DwellTime, IntegralTime, PassFailTemp, Mod_Sin_Comparison and MeasurementNum each equal their own entry, with the last one at index 17. For metadata, it should assert that notes, sample ID, operator and SampleLoadTime differ and match entries 2 to 5. For the prompt, it should assert that the message and each of the four responses decode separately.